The trial tower lobby can crash or centre on the wrong floor when it opens. The remembered selection is only guarded at its lower bound, and the scroll list is centred on `nLastFloor - 1` rather than the selected entry. The lobby should open reliably, with the centred floor matching the floor whose reward is shown.

Right now `nSelectIdx` is reset to 0 when it falls below range, but nothing stops it from reaching `tData.Count` or beyond. In that case `tData[nSelectIdx].StageIndex` throws before `SetReward` ever runs. Separately, the end of `Awake()` centres the grid on `listChild[nLastFloor - 1]`. As the existing comment says, that needs `nLastFloor` to be at least 1 and the list to have at least that many entries. Otherwise it throws, and even when it doesn't, it can centre on a different floor than the one whose reward is displayed.

I'll add an upper clamp to `tData.Count - 1` next to the existing lower reset. Then I'll centre on `listChild[nSelectIdx]` so the view and the reward always agree. This relies on `listChild` and `tData` staying the same length. That is probably true if both are built from the same data, but I still need to check it. I'll also replace the old comment. A test should cover a saved index past the end, a negative index, and `nLastFloor` of 0. In each case the lobby should open and centre on the same entry whose reward is shown.